The test that checks fired trackers reach their URLs always listens on one fixed local port. If that port is already in use on the machine, or another test holds it, the test fails for reasons unrelated to the ad code. The test should run on whatever free port is available, and it should still prove trackers arrive with their parameters.

Right now A2_FiredTrackersReachTheirURLsWithTheirParameters starts an HttpListener on the hard-coded prefix localhost:8765. It only works because the tracker URLs in example/ads.json point at that same host and port. If anything else on the machine is bound to 8765, the test breaks. I can't simply change the port in the example inventory, because other tests expect 8765 in their output, such as the loading test that looks for the videoPercentage GET.

My plan is to leave the example file alone. I'll get a free loopback port from a TcpListener bound to port 0, read the port, and release it. Then I'll write a temporary copy of the inventory with "localhost:8765" replaced by the new port, and point the AD_INVENTORY environment variable at that copy. I call Start() before setting the variable, so I need to confirm the service reads AD_INVENTORY later, probably when the controller initializes inside the listener block. The listener prefix uses the same port, and the temporary file is deleted after the server stops. The test should still require each tracker to arrive with its parameters.